Loading a saved protocol breaks when an analog element's "mode" text does not name an AnalogMode member, for example a misspelt or outdated value. Such a text should leave the mode as it already is, so the rest of the element and the protocol still load.

Right now the loader reads "mode" through the base class's typed GetAttribute with typeof(AnalogMode) and casts the result straight to AnalogMode. The comment there already says the saved text must match a member name. When it does not, GetAttribute probably returns null or some value that is not an AnalogMode. The unboxing cast then throws, and the load stops before PreTriggerPercentage, SamplingRate, TriggerChannel and the rest are read. A missing attribute probably goes down the same path, but I still need to check what GetAttribute returns in that case.

I'll keep the shared GetAttribute helper as it is, because other callers rely on it. I also won't wrap the cast in a try/catch. Instead I'll store the result in an object and assign Mode only when it is an AnalogMode, and update the comment to match. Tests should check two things. A bogus mode text keeps Mode at its prior value and the later attributes are still read. A valid member name still sets Mode.